The agenda setting that decides when a client's agenda gets topped up has a name that reads like a planning horizon, which is easy to confuse with the real horizon setting. The airport coordinate properties also have terse names that differ from the naming used elsewhere. I want clearer names for both, with no change in behaviour, so readers and configuration authors stop mixing them up.

Right now the due-client filter in the charter board treats a client as due in three cases: its AgendaThroughUtc is null, it is at or before now, or it is earlier than now plus agenda.PlanAheadDays. That setting is therefore a lead time, meaning how close to running out an agenda may get before we refill it. It is not how far ahead we plan. The actual reach is HorizonDays, which AgendaWorldAsync uses to size the event and school-break window. With both names on the same agenda options, "PlanAhead" invites someone to tune the wrong knob. I'm renaming it to TopUpBeforeDays and keeping the comparison exactly as it is. In the same pass, DestinationAirport's Lat/Lon become Latitude/Longitude. Every lambda that turns an ICAO code into coordinates through geo.Usable or geo.Airports has to follow: the AgendaInputs place lookup, the mood StateContext place function and the contract distance calculation.

These are pure renames, so the compiler will catch code references. Configuration that binds the agenda option by name probably needs its key updated too. If it isn't, the old key would be silently ignored and the default would apply, so I'll check the settings files and any docs. Tests should pin two things. First, a client whose AgendaThroughUtc falls just inside the top-up window is selected and one just outside is not. Second, the geo lookups still return the same latitude and longitude pairs for a known airport.